The form misbehaves when it is used more than once, or when it runs inside another process. After a run with polygon clipping, a later run without clipping still clips. After a run without clipping, a later clipped run can act on the input model instead of on a copy. When the form is hosted, for example under a test runner, the x64 viewer is looked for next to the host's executable. Errors in the background work vanish silently. Each run should behave as configured, and failures should be reported.

The form keeps state across runs. `useTmp` is only ever set to true when `checkOmezitPlg` is checked and enabled, and nothing sets it back to false, so one clipped run makes every later run clip. The non-clipping path leaves `tmpBod` pointing at the input, as the comment now notes. A later clipped run then copies `filInBod` onto that same path and clips the original model, not a copy. I'll assign `useTmp` from the condition on every run. Inside the clipping branch I'll re-derive `tmpBod` from `DmtPath.GetLocalDmtPath` just before the copy, rather than trying to restore it at the end of a run, because restoring would miss early returns and exceptions.

The viewer path is built from `Process.GetCurrentProcess().MainModule.FileName`. Under a host that is the host's exe, so I'll use `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine` instead. `RunWorkerCompleted` ignores `e.Error`, so an exception in the worker ends with no message at all. I'll show its message before the `workIsOK` check.

Tests should run the form twice in one instance, in both orders of clipping and no clipping. They should check that the input .bod is unchanged and that the second run honours the checkbox. They should also check that the viewer resolves under the base directory, and that a failing worker produces a dialog.